The link checker misbehaves in three ways. Results reach the grid and progress bar from background threads instead of the window's own thread. Pressing 开始 again while a query is still starting its workers lets the old query's results mix into the new grid and progress bar. Querying a site that links to no other site fails instead of showing an empty grid. A new query should fully replace the old one: only its own rows and a progress total that matches its own sites. A site with no outside links should give an empty grid. The address history should keep every queried domain, newest first.

Today `ucLink` turns off `Control.CheckForIllegalCrossThreadCalls` so its workers can touch controls freely. `Query` runs on the thread held in `t`. It collects outside links, then uses an `InvokeHandler` to add `urls.Count` rows and fill them. It starts one `GetInfo` worker per row and finally calls `this.t.Abort()`. Each `GetInfo` reads `gvLink.Rows[id]` and writes `Pr` and the other cells straight from its own thread. After each step it bumps `progressBar1.Value`, against a maximum of `Count * 5`. Nothing stops the previous query when 开始 is pressed again, so its workers keep writing by row index into the grid that the new query has just rebuilt.

The fixes follow from those causes. In `btnQuery`'s handler, a running `t` has to be aborted before the list and address are reset. That in turn means `Query` must end itself with `Thread.CurrentThread.Abort()` rather than `this.t.Abort()`. Once `t` is reassigned, the old thread would otherwise kill the new query. Workers that are already running cannot be tracked one by one, so `GetInfo` keeps the `DataGridViewRow` object instead of an index. A row that has left the grid throws when written to, and that exception ends the stale worker. The cell writes and progress steps move through `Invoke`. A comment there says they then run on the window's thread. The cross-thread check stays off, because `Query` still enables the grid and `GetInfo` still reads its row off-thread. I update the constructor comment to say exactly that. `Rows.Add(0)` throws, so adding rows is skipped when `urls.Count` is 0. While in `Query`, I also fix the anchor regex. Its `hrefs*=s*` pattern was clearly meant to be `\s`.

Rows from `GetInfo` now appear only after `Query` has added them. The later steps of `GetInfo` probably all need the same treatment: compute the value off-thread, then write the cell and bump the bar inside the invoke. I still need to check each of those steps.

The test has to pin all of this down. First, I hook `gvLink.CellValueChanged` and count any call that runs off the test's thread. After the first site-a query that count must be 0. Second, I add a temporary site-d whose page links to sites a, b and c. I press 开始 for site-a and wait until two rows exist, while workers may still be starting. Then I switch to site-d and press again. The wait requires exactly three rows and `bar.Value == 15`, which is three sites times five steps, so stray increments from the site-a workers would show up. All three rows must hold site-d's values. The site-d folder is deleted in a `finally`.

Third, site-c links nowhere. The test waits until field `t` is no longer alive and then expects zero rows. Finally, a fresh `ucLink` must list site-c, site-d and site-a in that order. That confirms the history is newest first and does not repeat site-a, even though it was queried twice.